Our CAN hardware drivers (Vector, Softing, Lawicel, PCAN and others) each describe connection state and error severity in their own words. One meaning can go by several names: "no connection" versus "none" versus "not set", and "open" versus "available", for example. Status screens and shared code cannot read a channel's state the same way across adapters. Severity levels are mixed in the same way. I want every driver to report the same small set of connection states and the same severity levels. A channel's status and its error reporting should then mean the same thing whichever adapter is plugged in.

In the Vector driver, `OpenCANInterfaceLocked` resets `StatusData.State` to `NoConnection` before it builds the channel list. Each channel gets `Open` when a timing exists, or `NotInitialized` otherwise. The interface as a whole gets `Open` once at least one channel loads. Channel initialization checks for `Open` and then sets `Initialized` and clears `NotInitialized` on success, or the reverse on failure. Transmit needs both `Open` and `Initialized`. The receive path sets `Error` when no data arrives within the timeout and when a read returns `CAN_Error`, and clears it on good data. Failures when opening go to `ErrorManager` with `SwitchLevel.Local`.

The trouble is that `ConnectionState` has gathered synonyms, one per driver. Softing resets with `None` and marks an initialized channel `Active`. Lawicel resets with `NotSet`, marks channels `Available`, and uses `Transmit` to mean "opened". PCAN and Vector use `NoConnection`, `Open` and `Initialized`. Because this is a flags enum that consumers test with `HasFlag`, code that checks `Open` sees nothing on a Lawicel channel, even though the channel is in the same condition. `SwitchLevel` has the same problem: `Local`, `Critical`, `ShowMsgBox` and `ShowDebugText` are named after how a message is shown rather than how serious it is.

I considered giving the existing names shared values so they alias each other. That would keep every call site compiling, but the ambiguity would stay. New code would keep picking whichever name it likes, and anything that prints the enum by name would show inconsistent text. So I am collapsing to one vocabulary: NONE, OPEN, INITIALIZED and ERROR for state, and severity-based levels such as Warning, Error and Verbose. Every driver then has to be rewritten to use them. In Vector this is a mechanical rename, plus changing `SwitchLevel.Local` to Warning for the "no channel found" case and the generic open exception. Neither of those is fatal; the method just returns false. `NotInitialized` and Lawicel's `Pending` have no duplicate, so they stay as they are.

There are some edge cases to watch. The reset assignment only clears every flag if NONE is zero, which I should confirm in the enum definition. A comment says timing is never null at that point, so the `NotInitialized` branch of the ternary looks unreachable. I am leaving the expression alone rather than changing behavior inside a rename. Softing's `Active` and Lawicel's `Transmit` both become INITIALIZED. That is correct only if they really meant "channel ready for traffic", and reading their init paths suggests they did. The mapping of the other severity levels also still needs care: Critical and ShowMsgBox become Error, and ShowDebugText becomes Verbose. I need to check that ErrorManager still shows a message box for Error where the Softing driver relies on one for its outdated-driver warning.

Beyond the drivers, I still need to look at everything that reads these values. That includes the status UI, any code that colours or labels channels by state, and anything that saves or logs enum names, since persisted strings would break. The old members should go away completely so the compiler finds every remaining use.

A test should pin down the Vector state transitions. A failed open leaves NONE and returns false. A successful open sets OPEN on the interface and on the channels. Initialization sets INITIALIZED and clears NotInitialized, and reverses both on failure. Transmit refuses a channel without both OPEN and INITIALIZED. A receive timeout or a read error sets ERROR, and fresh data clears it. Where possible, the test should also check that open failures are reported at Warning level.